The channel alarm mode on a device is handled as a bare number everywhere. The report export, the summary grids, the trimming view model, the alarm information text and the graph limit helper all branch on mode 0, 1 or 2. Code comments have to explain that 0 means no alarm, 1 means a single high/low pair and 2 means the multi-level A1–A5 scheme. That meaning should live in the type itself, so mistakes are caught at compile time and readers don't need to decode numbers. Reports and screens must behave exactly as they do today.

Right now `CH1AlarmMode` and `CH2AlarmMode` are compared against the integer literals 0, 1 and 2 throughout the report service. Mode 0 is the "no alarm" branch in the alarm text writer, which just prints "no alarm". Mode 1 writes the high/low temperature pair and highlights cells at or beyond `AlarmHighTemperatureLimit` and `AlarmLowTemperatureLimit`. Mode 2 writes A1–A5 and L3 and highlights only against A3/A4. The same checks on 1 and 2 are repeated in the cell-building loops for the data sheets. Channel 2 only ever checks for 1. The other parts of the application repeat the same pattern, and every one of them carries a comment to say what the number means.

The problem is not a wrong result. The meaning is spread across magic numbers, and nothing stops someone from comparing against 3 or swapping 1 and 2. The comments are doing the work a type should do. I want the device properties to carry the `ElroTia.Enums.AlarmMode` enum, with `Off`, `HighLow` and `Multiple` standing for the three values in use. Every comparison then reads as the intent.

I considered two other routes that the code itself suggests. One is a static class of int constants. It would name the values but still let any int through, and the property type would say nothing. The other is leaving the property as int and casting at each comparison, which adds noise and keeps the weak typing. An enum is the better fit. It also forces the change to be complete. Once the properties are enum-typed, a comparison against the literal 1 or 2 no longer compiles, so the compiler finds every site I would otherwise have to hunt for. The literal 0 is the exception, because it converts implicitly to any enum. So the `== 0` checks in the report writer and the alarm information view model would quietly keep compiling. I change those to `Off` by hand so that none are left behind.

On edge cases, the branching structure stays exactly as it is. Only the right-hand side of each comparison changes. A device whose stored mode is outside the three named values still falls through every branch, as it does today, and no new default handling is introduced. That only holds if the enum's underlying values line up with what the device and the database deliver. Off must be 0, HighLow must be 1 and Multiple must be 2. Otherwise every report and grid shifts silently. Wherever the mode is read from the device or from storage probably still needs a look, to confirm that it casts or maps into the enum rather than into some other conversion.

Beyond this file, the same replacement applies in the summary grid, the flex grid, the trimming view model, the alarm information view model, and `UpperTemperatureLimits`, `LowerTemperatureLimits` and the humidity filter in the graph helper. After that, I search the whole solution for any remaining `AlarmMode ==` comparisons against numbers, and for places that assign or serialize the property.

A test should pin the numeric values of the three enum members to 0, 1 and 2. It should also check that a device loaded with each raw mode produces the same alarm section and the same highlighted cells in the Excel report as before. That means high/low rows for mode 1, the A1–A5/L3 block for mode 2 and no temperature alarm rows for mode 0.